Record searches and first/last/previous/next navigation behave wrongly when the search box is empty or when the typed text looks like a null value. Before it goes into the query, the search text passes through the same null-conversion helper used for nullable columns. The stored procedure can then receive a null marker rather than an empty string or the exact text the user typed. The same problem affects free-text payment and receipt references elsewhere. Search criteria and free-text references should reach the database exactly as entered, escaped only for quoting, with an empty value staying empty.

In this model, every query builder (the ALL page query and the ROW_FIRST, ROW_LAST, ROW_PREVIOUS and ROW_NEXT navigation calls) builds a JSON argument for SysDataSP. The "CR" field is filled with SqlJsonText(Utils.valNull(search)) and sits between literal double quotes. Elsewhere in the project Utils.valNull wraps values such as foreign keys, amounts and dates, which probably means it turns empty or missing input into a SQL null marker. That makes sense for a nullable column value. It does not make sense for a value that is already wrapped in quotes as a string. Whatever marker valNull returns ends up as the content of the criteria string, so an empty search can probably reach the procedure as non-empty text. Ordinary user input might also be changed by the helper.

The fix is to stop passing search through valNull and give it straight to SqlJsonText, which only needs to escape the value for the JSON and the surrounding SQL literal. I do not want to add a special case inside valNull for string literals. It is shared with many numeric and date call sites that depend on its current behaviour. The same pattern exists in the other generated models: some use EscapeLiteral(Utils.valNull(search)), some pass PaymentRef_1 and ReceiptRef_1 through valNull before EscapeLiteral or EscapeQuotes, and some use (Utils.valNull(search) ?? "").Replace("'", "''"). Those all need the same treatment so every model sends criteria the same way. The remaining models also still need checking.

The main edge case is a null search. Some of the other builders guard it with ?? "", but here SqlJsonText now receives the raw value. I still need to confirm that SqlJsonText, like EscapeLiteral and EscapeQuotes elsewhere, handles null by producing an empty string rather than throwing. If it does not, I should coalesce before calling it. Escaping has to stay the same for single quotes, double quotes and backslashes, because the text is inside both a JSON string and a T-SQL literal.

A test should build each of the five commands with a null search, an empty search, the literal word NULL, and text containing both kinds of quote. It should check that "CR" holds an empty string for the first two, the exact word for the third, and correctly escaped text for the last. It should also check that the SC, PG, SZ and EID fields are unchanged.